In the settings popup, the language dropdown's labels do not match what they select. Picking the English entry switches the game to Chinese, and the other way round. Each entry should apply the language it names, and the choice should stay after leaving settings.

Right now the settings layer fills _languageDropDown with LocalizationTool.LanguageEn at index 0 and LanguageCn at index 1. Whatever handles the selection probably treats the dropdown value as a language index where 0 is Chinese and 1 is English, so the labels are crossed with what gets applied. I could remap the index in the handler instead. The smaller and more local fix is to reorder the options here so Chinese is item 0 and English is item 1. I still need to check that the handler and the stored preference really use that ordering, and that the dropdown's initial value, set from the saved language, lines up after the reorder.

A test should open settings and choose option 1. After quitting, the begin menu should show English labels such as "StartGame", "LoadGame" and "Setting". A later run on the same data directory should start in English, which shows the choice persisted. Choosing option 0 should then bring back "开始游戏".